In the Tizen.TV.NUI horizontal list, items to the left of the focused item end up in the wrong places whenever items have different widths. Each item is shifted by its right-hand neighbour's width rather than its own, which leaves gaps or overlaps. The same happens in the wrap-around layout and when the focused item itself is placed leftward. Separately, after items are deleted or inserted, the items that follow keep stale index values. Layout and lookups should use each item's own width and true position.

In the leftward layout loops, `leftRectX` is decremented by `spacing + rightItem.rect.Width` before `rightItem` is reassigned to `itemList[offset]` (or `itemList[index]` in the circular case). So each item's X is computed from the width of the item already placed to its right, not its own. The focused-item branch has the same mistake: it subtracts `rightItem.rect.Width` and then assigns the result to `focusItem.rect.X`. With uniform widths this never shows. With mixed widths every left-side item is offset by the difference. The fix is to fetch the item first and subtract its own width, and to use `focusItem.rect.Width` in the focus branch. Moving the subtraction to after the assignment is simpler than keeping a separate "previous width" variable.

The second problem is bookkeeping. Every item carries an `index` field, and it is set only when the item is created. `RemoveRange(fromItemIndex, deleteItemNum)` and `Insert(index, item)` shift the list, but the stored `index` values are left behind. I'll renumber from `fromItemIndex` to the end after a delete, and from `index + 1` after an insert. The inserted item already gets its index when it is built. Renumbering only the tail keeps the cost proportional to what actually moved. A delete at the end or an insert at the tail makes the loop empty, which is fine. Other code that reads `item.index` probably benefits, but that still needs a look.

Tests should lay out items of different widths with focus in the middle, in both linear and circular modes. They should assert that each left item's X equals the next item's X minus spacing minus the item's own width. They should also check that after deleting or inserting in the middle, every `itemList[i].index == i`.